Calls that register minimap icons pass bare numbers as the icon's behaviour flags. The player car uses 4 and garages use 2. Nobody reading the code can tell what those numbers mean without digging into the minimap code. The player car's starting rotation also checks tile names against a hard-coded "horRoad" string. These magic values make the code fragile and hard to review. I'd like every such call site to say what it means by name, with the minimap and spawn behaviour staying exactly as it is today.

In GameManager, the player car's minimap icon is registered through MinimapManager.Instance.AddIcon in two places: when the car object is replaced and when the minimap is first set up. Both pass the literal 4 as the flags argument. BuildingsManager does the same for garage icons with the literal 2. Separately, the spawn logic rotates the car 90 degrees when the tile under its centre has a name containing "horRoad". None of these literals explain themselves, and the two player-icon calls repeat the same value, so they could drift apart.

My plan is to give the flag values names in Constants as a MinimapIconFlags enum. From how the icons behave, 4 means the icon syncs its rotation with the reference object (SyncRotationWithReferenceObject). 2 means it is shown only within the minimap circle (ShowOnlyWithinCircle). The tile name fragment becomes Constants.HorizontalRoadTileID. AddIcon's parameter is an int, so each call site casts with (int). I'm not changing the signature to take the enum, because that would mean reviewing MinimapManager's internals and any other callers, which is beyond a naming cleanup. The enum's numeric values must be exactly 4 and 2, otherwise behaviour changes silently. Since they look like bit flags, the values should stay powers of two so they can be combined later. HorizontalRoadTileID must stay "horRoad" so the Contains check matches the same tiles as before.

I'll update both player-icon calls in GameManager and the garage call in BuildingsManager together. Other AddIcon callers or "horRoad" uses probably exist and still need a search. A test should confirm that the enum members equal 4 and 2 and that HorizontalRoadTileID equals "horRoad". It should also check that a car spawned on a horizontal road still faces 90 degrees and that the player icon still rotates with the car.